Each test built on the shared GameTest base writes its player preferences to a fresh JSON file in the system temp directory, and that file is never removed. Running the suite leaves a growing pile of stray files behind. Each test should clean up its own preferences file when it finishes.

The GameTest constructor calls PlayerPrefs.UseFile with a path built inline from Path.GetTempPath() and a new Guid, so every test gets its own isolated prefs file. The path is never stored, though, so Dispose has no way to refer to it. Dispose restores Console.Out, collects Host.Errors, calls Host.Unload, and asserts there are no errors, but leaves the file on disk. Over many runs the temp directory fills with orphaned .json files.

I will move the generated path into a readonly field and pass that field to UseFile. Dispose will then delete it. I will put the delete after Host.Unload, because unloading may still flush preferences to the file, and before Assert.Empty, so a failing assertion does not skip the cleanup. File.Delete does not throw if the file was never written, which covers tests that never touch prefs. A quick check that the temp file is gone after Dispose would confirm this.